On a CM4-750D switcher, converting a Dante source back to a local source gives the neighbouring input. V2CS5 comes back as DXb and V2CM9 as DX2, even though the reverse conversion maps DXa to V2CS5. Routing decisions that round-trip through Dante therefore land on the wrong input. Both directions should agree.

For the CM4_750D model in this test, `LocalToDanteSource` maps DXa to V2CS5, and the test accepts that. The current `DanteToLocalSource` expectations, though, send V2CS5 to DXb and V2CM9 to DX2, one past the inputs they should reach. V2CS1 still resolves to MX1, and V3CS1 and V2CS7 still give 0. So the fault seems confined to the digital-input part of the Dante-to-local conversion, probably an off-by-one in how the offset within that block is counted. I still need to look at the conversion code to confirm where the extra step comes from.

I'll correct `DanteToLocalSource` rather than touch `LocalToDanteSource`, because the local-to-Dante results are the ones the test already accepts. The test should expect DXa and DX1. V2CS1→MX1 and the two out-of-range sources returning 0 should stay as they are. That way the test pins the round trip, with DXa going to V2CS5 and back to DXa, and confirms the fix does not shift the MX mapping or the out-of-range sources. `AdjustSourceForStereo` is separate and keeps its current expectations.